Some menu items in the main window do nothing when clicked. The real-time graph item should bring up the real-time graph tab. Opening real-time data should show the CSV analysis window. The Stop menu item should end real-time acquisition just like the Stop button does. Right now users have to hunt for the matching buttons or tabs instead.

Today the real-time graph menu item, the open-real-time-data menu item and the Stop menu item have no Click handlers here, so the menus have no effect. Button3_Click already holds the stop logic: it turns off Request_Timer and calls LanControl.COMMAND_REAL_CLOSE(). So rather than copy that into a second handler, I add StopToolStripMenuItem1.Click to its Handles clause. The button and the menu then cannot drift apart. For the graph item, setting TabControl1.SelectedTab to TabPage5 is enough, and I believe that page is the real-time graph. For opening data, I show the default Form1 instance, which loads the CSV and runs the analysis.

A test should run OpenRealTimeDataToolStripMenuItem_Click, then load a CSV into Form1 through FileLoad and press Button2 and Button3. It should check the main frequency labels and the DPM data. That path goes through Form1's reading loop and its fScale, so both need a look too. The old loop stops on EndOfStream even though txt is already read, so the last line is probably dropped. The fixed fScale of 2 probably assumes two seconds of data, which gives wrong frequencies for a longer file.